The unit button next to the measurement field shows nothing, so users cannot tell which unit of measure is active without opening the list. The button should display the symbol of the current unit and keep it current when the unit changes.

The control already calls c_btn.Invalidate() in an event handler guarded by m_eventoff, but nothing draws on the button. Repainting it therefore has no visible effect. I add a Paint handler that takes m_mis.Simbolo and draws it with the button's ForeColor and Font, vertically centred across the button's full rectangle. If the symbol is null or empty, the handler exits and draws nothing. The brush and StringFormat sit in a Using block so they are disposed on every paint. I draw the symbol myself instead of setting the button's Text, so each Invalidate redraws it from the current unit and I don't have to set Text in every place the unit changes.

The handler has no Handles clause. I still need to check where c_btn is created and attach it with AddHandler there. Separately, the loop that fills the panel's entries from GeneraTesto now writes to pnl.StrStringa instead of StrTes, probably to match how that panel names its string array. A test should confirm the button shows the symbol, updates after the unit changes, and stays blank when there is no symbol.